The Op_page_1 page is split across several partial-class files, and they no longer fit together, so the project does not build. Several parts each declare their own constructor, repeat the same XamlCompilation attribute, and redeclare the same state members (ShwLtrsFrm, CurWOxR, AyaTextShw and others). Unqualified `Layout` references are probably ambiguous as well. I want the page to compile as one class with a single constructor, one set of state, and all list templates hooked up. The request URL must also stay readable by position when a field is never set.

Right now each partial file of Op_page_1 acts as if it were the whole class. At least three files define a parameterless constructor that calls InitializeComponent, and one of them also sets BindingContext to a new Op_page_Vm. Every part carries [XamlCompilation], and this file and another both declare auto-properties such as ShwLtrsFrm, CurWOxR, ShwListV and ShwPgInfo2List. Those duplicates cannot coexist in one class. This file also declares `IsBusy`, which hides the IsBusy that ContentPage already inherits from Page. In this file I keep only the int fields declared alongside xOpX (xOpX through ShareNotCpy) and drop the rest. The shared state moves to one block of private fields in the main file, which includes `shwLtrsFrm` and `isBusy`. Once the local `IsBusy` is gone, `IsBusy = true` sets the page's inherited property. The one surviving constructor then attaches the item templates (CreateWordItemCell, CreateStatsRowCell, CreateItemCell and the others) to their list views. Letting each file keep its own constructor is not an option.

The request handler builds the `SpAdABCGet` URL with every slot in a fixed order, and among those slots are `strA`…`strE`. A null string becomes an empty path segment. Because the server reads each slot by position, I want unset strings to be sent as "-". Wherever strA–strE, datA, datB, anaStep and httpClient now live, they need to be declared once, and the strings should start as "-"; that still needs checking. The unqualified `Layout.PaddingProperty` calls become `Xamarin.Forms.Layout.PaddingProperty`. A test should confirm that the page constructs and that each list view has a template. It should also confirm that an untouched handler produces a URL with "-" in each string slot and 0 in each int slot.